Several loops in the launcher/lobby code name the loop variable the same as the collection being looped over, for example iterating a `maps` collection with an element also called `maps`, and doing the same for `regions`. Each element hides the collection name inside the loop body, so the code is hard to read and easy to get wrong when someone edits it later. The loops should use clear singular names that can't be mistaken for the collection. The map filter dropdown, map selection and region list must behave exactly as they do now. Similar unclear local names elsewhere in the project should be tidied the same way.

Right now the filter dropdown setup, `CurrentMap`, the map list builder and the region list builder all iterate with a variable that reuses the collection's own name. The dropdown setup adds an "All Maps" entry and then one per map using `maps.mapName`. `CurrentMap` copies `maps.maxPlayers` into `maxPlayers` and `currentMaxPlayers` when the name matches. The map list reads `mapName`, `mapPreview` and `maxPlayers` from an element named `maps`. The region list reads `region`, `location` and `regionCode` from an element named `regions`. The code reads fine to the compiler, but a person seeing `maps.mapName` has to stop and work out that `maps` means one element and not the list. That is the whole problem. It is a naming issue, not a logic bug.

In the dropdown and `CurrentMap` loops I rename the element to `map`. The obvious choice doesn't work in the map list builder or the region builder, because each of those already declares a local `GameObject` called `map` or `region` for the instantiated prefab. Reusing those names would clash, and renaming the GameObjects would spread the edit further for no gain. So there I use `mapData` and `regionData`. The names are also true to what the variables hold: the data record, as opposed to the spawned UI object. I leave the conditions as they are, including the `index != 2 || debug` check, the `mapsLoaded`/`regionsLoaded` guards and the `Initialize` argument order. Only identifiers change. The same cleanup applies in the world-limit trigger, where the one-letter `h` for the `PlayerController` becomes `player`.

Nothing about behaviour should move. A check should confirm that the dropdown still starts with "All Maps" followed by each map name in order. It should also confirm that `CurrentMap` with a known name sets both max-player fields and the text, and that the map and region panels still build one button each with the same values as before.